When the PvP search reaches a server that answers with an empty body and no error, the game does not show a clear "not found" message. It should treat that answer as a failed search and tell the player "Error: " plus the localized PVP_NOT_FOUND text, rather than misbehaving on a reply it cannot use.

Today RequestServer sets error only from request.error. When that is null, it reads response["result"] even if the body was empty and response is null. That is probably a null dereference that skips the normal failure handling. My fix belongs in that request code: if there is no error but response is null, I set error to "Empty response" so the request fails. Callers then take their existing error path instead of each checking for null. I still need to confirm that the PvP search turns any request error into "Error: " plus T("PVP_NOT_FOUND").

The test in ServerTests should be end to end. It starts a real HttpListener on loopback that closes every response with no body. To get a free port, it briefly binds a TcpListener to port 0 and then releases it. Game.Start points at that URL. The test opens MainWindow/PvP, slides Power to 20, clicks PvPWindow/Start, and asserts that the screen contains "Error: " followed by the localized PVP_NOT_FOUND text.